The wizard pages are held as static fields on a class called Main_, an unclear and awkward name. Every navigation step and the tests go through it. The pages should be reached through the program's entry class, so the code reads plainly. Wizard behaviour must not change.

This page's back button returns to adSelectADInfoForm when the data source type is AD and to adSelectDataDestinationForm otherwise. Its next button validates and saves the fields, configures SQL and then moves to callManagerInfoForm. All three targets are static page instances reached through Main_. The holder class is being renamed to Program, so every reference to Main_ has to move with it or the project won't compile. Leaving an alias or forwarding fields on Main_ would only keep the confusing name around. A straight rename of each reference is simplest.

The branching stays exactly the same; only the qualifier changes. The other pages need the same edit, and so do the test fixture's install helper, its page list and the selectLicense disposal. A wizard test should check that each next and back step still lands on the same Program page instance that install created, for example with Assert.Same on callManagerInfoForm.